Across the graph-writer code, methods copy `this`, or one of its fields, into a throwaway local only to read through it on the next line. One example is `turtleWriterPoolPolicy = this` in the pool policy's `Create`. These aliases make the code harder to read and review. They should go, with members accessed directly, and the behaviour must stay exactly as it is: stream creation, counting, materialization wrapping and logging.

`Create` in `TurtleWriterPoolPolicy` copies `this` into a local. It then reads `fileNumber`, `nodeIds`, `counter`, `superEdgeMaterialization` and `log` through that copy, and it also pulls `nodeIds` and `counter` into their own locals, using the first once and the second twice. I plan to use `this.` directly throughout. One case needs care: `Interlocked.Increment(ref this.fileNumber)`. Passing the field by ref through `this` targets the same storage as through the alias, because the class is sealed and a reference type, so the atomic increment is unchanged. The `counter` option is a class that is null when absent. After I inline it, `this.counter` is read twice: once for the null check and once for `.Value`. The code probably assumes nothing mutates it concurrently during `Create`, but whether the field is readonly or ever reassigned still needs a look.

The wrapping order stays as it is. The writer is built as a `TurtleWriter`, then wrapped in `CountingCodeGraphWriter`, then in `MaterializedInferenceWriter`. `LogPoolCreation` still gets the `FSharpRef`. I am not restructuring the `FSharpRef` usage, to keep the scope narrow. The same alias removal applies elsewhere: `NullCodeGraphWriter`, `CountingCodeGraphWriter`, `TurtleWriter`, the options type's comparison and equality members, and `CodeGraphWriterExtensions`. Tests should pin down the following: file numbers increase per created writer; the counter counts nodes and edges when configured; the materialization wrapper is applied when the option is set; and comparison and equality results are unchanged.